In the media edit dialog, timestamps of 24 hours or more are formatted wrongly: the day part drops out until the value reaches 100 hours. Also, choosing a subtitle file manually discards the studio's pending subtitle, so Undo can no longer restore that path. Both should work.

FormatTime uses @"hh\:mm\:ss\.fff" for anything under 100 total hours. In a TimeSpan format string, hh is only the hours component, 0 to 23, and the days component is dropped. So a value such as 30 hours renders as 06:…, and parsing that text back gives a different time. The day-aware branch has to start at 24 hours, not 100. That way every value of a day or more shows d. followed by hh, and values under a day keep the plain form. A test should round-trip values just below and at 24 hours through FormatTime and ParseOptionalTime, assuming ParseOptionalTime accepts the d. prefix, which I still need to check.

In the subtitle browse handler, the code calls ReleasePendingSubtitleCandidate before setting SubtitleText.Text. That throws away the studio-generated candidate, even though Undo may bring its path back. I'll leave the candidate pending and rely on closing the dialog to release it, and I should confirm the close path really does release it.